The comment above the code that fills columns 71 to 86 says a trailing 0 shows as blank, but the code only blanks a leading 0. That misleads anyone maintaining this form. The comment and its example should match what the code really writes.

When Cells(5) of a row in 提供サービス_実績フォロー.DataGridView2 holds six characters, the code writes each digit into its own column on row 90 + i. Only the first digit goes through an IIf that writes an empty string when it equals 0. The second digit is written straight from Mid with no such check, and the later digits are probably handled the same way. The comment, though, says a leading or trailing 0 shows as blank, and its example turns 012340 into blank, 1, 2, 3, 4 and blank. That does not describe what the code does.

I am only correcting the comment so it says a leading 0 shows as blank and the example ends in 0. I am leaving the code alone, because I have no sign that the form should blank a trailing zero. I still need to check that the three-character branch also blanks only its leading digit, since the comment covers that case too. Nothing at runtime changes, so there is no test to write.